The choice of which table backs the list in the current view (replies, direct messages, or the main timeline) is written out separately in several places, and the copies disagree. The delete check uses a three-way choice, while three other context-menu handlers use a two-way one that ignores direct messages. The logic should live in one place so every reader of the selected row agrees on the table, and a future change cannot update one copy and miss the others.

Today setDelete picks the table with a nested conditional: ReplyTable when timeline is Replies, DirectTable when it is Direct, and dt otherwise. It compares the selected row's screen_name with username to enable menuContext_delete. Three other handlers each declare a local table as ReplyTable for Replies and dt for everything else, then read the selected row only inside a timeline != Direct guard. Their two-way form works only because of that guard. If the guard were ever relaxed, they would silently read dt rows while the user looks at direct messages. That kind of mismatch is easy to introduce again whenever the expression is copied by hand.

I will move the three-way choice into one small private method beside setDelete and call it from all four places. Giving the three handlers the full choice changes nothing in the Direct view, because their guard still skips the row read there. In the Replies view and the main timeline, the result is the same as now. I am keeping the local variable in those handlers so their bodies stay as they are. A test should check three things: in each view the selected row comes from the matching table, the delete item is enabled only for the user's own posts (including in the Direct view), and the handlers still do nothing in the Direct view.